After a template-selection dialog is closed, no dialog of that type ever gets template lists again, so reopening it shows nothing. Each newly opened dialog should receive template summaries. Closing an older dialog must not cut off a newer one that is still open, because that newer dialog is the one the handler serves.

Right now the subscription of Instance_OnGotPrint_TemplateSummary to Service.Base.Instance.OnGotPrint_TemplateSummary happens only once, in the static constructor, as the Detach summary says. Detach then unsubscribes it unconditionally. After the first dialog closes, no later dialog is served, even though the constructor sets Instance = this for each one. A further problem is that any dialog calling Detach removes the handler, even one that is no longer the current Instance.

In the instance constructor, next to Instance = this, I unsubscribe the handler and then subscribe it again. Subscribing without the unsubscribe first would stack duplicates whenever a dialog is constructed while the handler is still attached. The static-constructor subscription probably becomes redundant, and whoever changes this should look at it. In Detach I return early unless Instance is this dialog, so an older dialog closing leaves a newer open one attached. Tests should cover three things: closing a dialog and opening a new one still delivers template lists; opening two dialogs and closing the first keeps the second served; and repeated construction does not invoke the handler more than once per event.